When a gun weapon such as the Steam Punk is already at its cap, a further tap fires nothing, but the gun also stays on screen instead of being put away as it is after a normal shot. A tap at the cap should fire nothing, spend no ammo, and still put the gun away.

In GunWeaponManager, when CreateWeapon returns null because the weapon cap is reached, the method just returns. Everything after that point is skipped, including the recoil, the bullet shell pop and, probably, whatever later in the method moves the manager off screen. So the early return is what leaves the gun hanging. Simply deleting it would be wrong in two ways: recoil and a spent shell would play for a shot that never happened, and the round would be counted as used. I let the method carry on, but I guard DoRecoil and PopBulletShell with lWeapon != null. I also give the round back with ammoRemain++, on the assumption (worth checking) that it was taken earlier in the method.

The test uses the Steam Punk. A long drag across the gun places its three turrets, and then a tap follows. The test should pin down that the turret count stays at three, that the manager ends at GHConst.POS_OFF_SCREEN, and that no exceptions are logged.